The device tests start the program's Main on their own thread, using a copy of the Mono WinForms workaround that ProgramTests already has. Keeping two copies invites them to drift apart. The device fixture should start Main exactly the way ProgramTests does, from one shared piece of code.

Right now ProgramTests.Start does two jobs in one private method. It remembers Program.MainForm. It builds an STA thread that makes its own Control and sets it as WindowsFormsSynchronizationContext's invoke_control, so Mono hands BackgroundWorker results to Main's thread. It invokes Main through reflection and starts the thread. Then it waits for the window, runs the check and closes the window. DeviceProgram's constructor repeats that whole thread setup, including its own reflected MethodInfo for Main. The duplication exists only because the setup is buried inside Start.

I'll split the setup out into an internal static method that builds, starts and returns the thread, and have Start call it after reading Program.MainForm. Start's behaviour should stay the same. Start keeps the "before" snapshot, since DeviceProgram takes its own before starting the thread. DeviceProgram then stores the returned thread in m_main and can drop its s_main field.

While I'm editing these fixtures, the copied loop that nulls the EventHandler's prepared commands gets the same treatment in EngineFixture. The existing ProgramTests and device tests passing unchanged is the check that nothing shifted.